In the method that looks up how much of a receiver line has already been invoiced, the scalar query result is held in a variable named `koo`, which tells a reader nothing. It should carry a descriptive name so the null/DBNull handling and the conversion are easy to follow. Behaviour must stay exactly the same.

The method sets up a command with RECEIVER_ID and RECEIVER_LINE_NO parameters taken from `rl` and calls ExecuteScalar. It returns 0 when the result is null or DBNull, and otherwise converts the value with System.Convert.ToDecimal. The comment above the check already says that a SUM over no rows gives DBNull, meaning zero invoiced quantity. The only issue is the local name `koo`. Its meaning is unclear, so each use forces the reader back to the query to work out what the value holds.

I am renaming it to `invoicedQty`, which matches the comment and the method's purpose, and changing nothing else. The local is confined to this block, so the rename affects no other code. The conditions and the conversion keep the same order and form, so no edge case changes: null and DBNull still give 0. Existing tests of this lookup should still pass. If a test is added, it should check that no matching invoice rows gives 0 and that a summed quantity comes back as the same decimal.